Uploading a book's image, whether for a new book or when restoring an existing one, does not put the file where the site serves images from when the shop runs on a non-Windows host. The picture should land in the images folder so that its page, and a direct fetch of the image, show it.

Both upload actions save the posted file with `Server.MapPath("~\\images\\" + fileName)`. One is the new-book path that falls back to the "upload" view. The other is the edit path that redirects to `editBook`. A backslash only works as a directory separator on Windows. Elsewhere, MapPath probably does not turn it into a path, so the file ends up under a name with literal backslashes, or somewhere other than the images directory. A request for `images/<name>` then finds nothing. Forward slashes are what virtual paths use anyway, and MapPath turns them into the host's separator. So I am switching both calls to `"~/images/"` rather than building the path by hand or branching on the OS. Both call sites need it, or restoring a book would still break.

A test should upload a small file through `uploadImage` and fetch `images/<fileName>` over HTTP. It should get the same bytes back.